Calling the raw-file service converters is clumsy. Every conversion between the Brimerel common core types and the WCF service types has to be written as a fully qualified static call on the converter class, such as `CommonCoreToWcfConverter.ConvertOutput(header)`. That nesting makes the server code hard to read. The converter classes can also be instantiated even though they hold no state. I want callers to be able to convert a run header, device, instrument data, header items, tune data, status log entry, sample information, signal settings or device number directly on the value. The existing static calls and their results must keep working unchanged.

Both converter classes, `CommonCoreToWcfConverter` and `WcfToCommonCoreConverter`, are plain public classes. They hold nothing but static methods. The summary on the output converter notes that several of these conversions are plain integer casts. It also says the service-side numbering must stay equal to the vendor enum values. Every caller has to name the class and pass the source object as an argument. This is noisy wherever a reader result feeds straight into a service response. Nothing stops someone from writing `new CommonCoreToWcfConverter()` either, which makes no sense for a stateless helper.

I want call sites to read as `runHeader.ConvertOutput()` or `settings.ConvertInput(out start, out end, out version)`. C# extension methods give that without any wrapper types. They are only allowed in a non-generic, top-level static class, so both classes become `static`. That also removes the useless instance constructor. I prefer this to adding instance methods or adapters around the Brimerel types. Those types come from the common core library and I shouldn't change them. A separate extensions class that forwards to the existing statics would also work, but it would double the surface for no gain.

I add `this` only to the overloads whose first parameter is a type that benefits from it:
- `RunHeader`, `Device`, `InstrumentData`, the `HeaderItem[]` array, `TuneDataValues`, `StatusLogValues` and `SampleInformation` on the output side.
- `SignalSettings` and the `int` passed to `ConvertDeviceType` on the input side.

The `ToleranceUnits` converter and the helper that casts a data type to `int` stay plain static methods. Extending `int` with `ConvertDeviceType` is a bit broad, because it shows up on every integer in files that import this namespace. Still, it reads naturally at the call sites that hold a device number. Turning the class static breaks any code that instantiates it, so I still need to search the solution for that. I also need to check that no Brimerel type already has an instance method called `ConvertOutput`. An instance method would win over the extension silently.

Behaviour has to stay exactly as it is. The `RunHeader` overload still has no null check, so a null header still throws. With extension syntax the null reaches the method as the `this` argument rather than failing at the call. The other output overloads keep their null checks. `ConvertInput` still runs the trace type conversion first, so an unsupported trace type throws before anything else is read. `ConvertDeviceType` still maps known values one by one and throws for anything else. The `Device` output stays a plain integer cast.

In the same pass I adjust the raw data reader that consumes these converters. It changes its namespace import to `Mivotor.Chromeleon.Data`. It reads the scan number range through `Low` and `High`. It checks `ExtractScanOptions.PreferCentroidStream` and `ForceSegmentedScan` in place of the old option names. The range check and the `Enumerable.Range` count keep the same shape. Another utility file needs the `BrimerelFisher.Foundation.IoAdapter` import. Other call sites probably still use the fully qualified static form. They keep compiling, and I can move them to the shorter form where it helps readability.

Tests should pin that both call forms return identical results for each converted type. That includes a null `InstrumentData`, a null `HeaderItem[]` and null tune and status entries, which must keep their current null handling. A null `RunHeader` must still throw. `ConvertOutput` on a `Device` must equal the integer cast, and `ConvertDeviceType` must round-trip every known device and throw on an unknown integer. Finally, the `CheckRange` path should throw `ArgumentOutOfRangeException` when either end of the range falls outside `FirstSpectrum..LastSpectrum`.